The drop handlers in the scene7 flow call methods with meaningless, near-identical names such as ShoesStep22, ShoesStep2211, ShoesStep22111a3 and ShoesStep22111a3a. These names say nothing about which object each method moves. The objects are actually the pbottle, gbottle and b1–b4 bottles, not shoes. Because the names differ only by suffixes, it is easy to wire a drop to the wrong animation, and the code is hard to follow. The wanted outcome: each drop calls a scene method whose name plainly says which item it animates, and in-game behaviour stays exactly as it is now.

Today, when pbottle, gbottle, b1, b2, b3 or b4 is dropped in the right spot, the Drag script pauses that object's iTween. It hides the Arrow by setting its alpha to zero, calls a scene7 method, clears the matching GameManager dress flag (dress7 through dress12) and sets the sprite's SortingOrder to 6. The scene7 methods it calls carry names like ShoesStep22 and ShoesStep22111a3a. Each one snaps its object to a local position of (-0.67, -1.48). On completion it chains to a second method that springs the object to its resting place and increments GameManager.Instance.c2. No name mentions the object it moves, and every one even says "Shoes".

The cause is purely naming: the methods were probably copied from a shoe step and suffixed until unique. Nothing functional is wrong, but a mistyped suffix would silently drive the wrong bottle. I want each public entry point named after its object: PbottleStep, GbottleStep, B1Step, B2Step, B3Step and B4Step. The private second steps follow the same pattern, for example PbottleStep2 and B1Step2.

A rename is the right size for this. I could fold the six near-duplicate methods into one that takes an object name and a target position. That would change signatures and the iTween callback wiring, which depends on string method names and a single oncompleteTarget. A plain rename keeps behaviour identical and is easy to review.

The key edge case is that iTween finds "oncomplete" handlers by string. Renaming ShoesStep2 without updating the "oncomplete" value in the Hash would leave the second step unresolved: the object would snap but never spring, and c2 would never reach its target. So in scene7 every oncomplete string has to match its new private method name exactly, and the compiler won't catch a mismatch. On the Drag side, the six call sites must switch to the new public names; those the compiler does check. I still need to search the project for any other caller of the old names, including SendMessage strings or inspector-wired events, because those would also fail silently.

For testing, each of the six drops should snap its object, spring it to the same resting point as before, and bump c2 by one, so that all six bring c2 from 0 to 6. gbottle, b1 and b2 should still settle at (-0.21, -2.13) and overlap as they do now. A play-mode check that c2 reaches 6 after dropping every item would catch any mistyped oncomplete string.